The UI test harness sometimes reports that the program has finished while a message box is still open or about to appear. Then the next test starts against a window that still has a modal dialog on top. It also remembers every dialog it has already handled for the whole test session instead of for one operation. That state leaks from one test into the next, so a form handled earlier can be skipped later. The new setup-dialog tests need a clean wait: each operation starts fresh and does not count as done while any message box remains.

Poll runs a loop. It sleeps 50 ms, posts CloseMessageBoxes onto the window's thread with BeginInvoke, and waits up to 2000 ms for that scan. If the scan completed, it calls the finished predicate on the UI thread and exits the loop when that predicate returns true. The finished predicate only knows about the caller's notion of done. A message box can be posted just as the work completes, and the loop then exits with that box still in Application.OpenForms. The dialogs that have already been handled are kept in seenDialogs, a module-level ReadOnly HashSet. It persists across every Poll call in the run. It also holds references to old forms, and a later dialog equal to one of them by reference would be ignored.

I'm moving seenDialogs into Poll as a local and passing it to CloseMessageBoxes as a parameter, so each operation gets its own set. For the exit condition, I'm wrapping finished in a lambda that also requires that no open form is an instance of messageBoxType. I'm putting that check in a small MessageBoxIsOpen helper, and it runs on the UI thread inside the same Invoke. I could have checked for open message boxes inside CloseMessageBoxes and signalled back, but a separate check evaluated together with finished avoids a race between the scan and the test of whether we are done. A box still open just costs one more loop iteration, and the deadline assertion still bounds that.

The new SetupTests open the setup dialog, fill it in, and click OK, or click TriggerSetup and then Cancel. They assert no messages and the resulting timing globals. Those tests should pass repeatedly in one session, which exercises the per-call set. Assert.Empty(messages) should fail whenever a stray message box appears.